The menu skirmish test leaves the world map by calling OptionPanelController.GoToMainMenu(true) directly, instead of doing what a player does. Because of that, it never checks that the in-world options menu can actually be opened and that its main-menu exit, with its confirmation, works. The test should leave the world the way a player would: open the options, pick main menu, and confirm.

Right now the test starts a skirmish, checks the scene and ruler heroes, and then jumps straight to the main menu through `Find<OptionPanelController>().GoToMainMenu(true)`. It does this twice: once after the fresh start and once after continuing STAGE1. The comment admits the shortcut, saying it mirrors what the world's options do and that WorldTests cover those. So the menu suite never exercises the real path: the option button, the main-menu button, and the yes/no prompt. A broken button or prompt would slip through here even though the save and reload flow passes.

I'll replace both direct calls with scripted input: `click OptionButton action=Option`, `click OptionButton action=MainMenu`, `answer YES`. That runs the same wiring the player uses, and I'm assuming the YES answer still leads to the save-and-leave that `GoToMainMenu(true)` did. After the fresh skirmish start I'll add a `tap` and an extra `wait 8` before the clicks. I expect that first tap clears an overlay or intro that would otherwise block the option button. After the CONTINUE load, I'll click straight away. I should check that nothing covers the button there, or that click will fail. Either way, the later assertions still check that progress was saved and that WorldMap1 reloads with IsLoaded true.